The enum setting nodes in the settings sheets describe their choices with different types. One sheet uses NumericEnumValuePair, and the config sheet uses EnumChoice, even though both hold the same thing: a name and a display string. Code that works with enum settings in general has to cope with the two forms. The nodes should expose one shared type for their values and selected value, so that callers see a single consistent shape.

In SettingsSheet, the enum node builds its choices on demand in EnsureValuesExist. It walks _setting.Children, treating null as empty, and wraps each child's Name and ToString() in a NumericEnumValuePair. It stores each one in m_ValueVariantsDictionary under the key Name ?? "", which matches the Value ?? "" lookup in SelectedValue. It then exposes Values and a virtual SelectedValue, and a derived node overrides SelectedValue. ConfigPropertySheet does the same thing with EnumChoice. Both types wrap the same name/display pair, so there is no reason to keep two. Renaming the type in a single sheet would leave the mismatch in place, so I am moving both sheets onto one SettingOption type built from the same two arguments.

The change here is a type swap only. The null-name keying and lazy building stay exactly as they are. The override's type has to change together with the virtual member, or it will not compile. Other callers of Values and SelectedValue, and probably the IPresentableEnumSetting contract, still need a look. A test should check that a child with a null name can be selected through a null or empty value, and that the order of Values matches the order of the children.